Paipai items that are uploaded as new items don't go up for sale the way the downloaded item was, and their buyer-paid shipping fees don't come through correctly. Our onSell and useShipTpl codes don't match the values Paipai uses. Uploads should reproduce the item's sale state and fees.

Today the SellState enum in NetShop.Synch encodes sp_item.onSell as 0 for immediate sale, 1 for timed sale and 2 for the warehouse. UseShipTplType uses 0 for "no template" and 1 for "yes". Paipai's codes are different: 1 is immediate, 2 is warehouse and 3 is timed, and useShipTpl is 1 to use a template and 2 not to. So an item stored as 立即销售 probably goes out with a value Paipai doesn't read as for-sale. A "no template" item likely sends 0, and the mail, express and EMS fees get lost. I'm realigning the enum values with Paipai instead of adding translation at each call site, because sp_item stores these codes directly. 暂时隐藏 = 2 and 是 = 1 already match.

NetShop.Common's OnSell enum duplicates the same mapping, so Yes and TimeOn move to 1 and 3 there too. Anything that hardcodes 0 for onSell or useShipTpl, or any stored data using the old codes, still needs a look. The test downloads an IS_FOR_SALE Paipai item where the buyer pays freight and re-uploads it as product_add. It should pin that the new item is IS_FOR_SALE and keeps mailPrice 600.